The Welcome page should show its real English heading, not a raw localization key such as "welcome.…". Right now nothing checks that the rendered page resolves its strings. A regression could leave keys visible to users on a fresh install, and no test would catch it.

The existing LocalizationTests check the key tables and assert that a collection of missing keys is empty. They never render a component, so a page could call ILocalization with a key that resolves differently from what is expected, or skip the lookup entirely, and still pass. The Welcome page is the first screen on a fresh install, so it is where visible keys would hurt most.

I'll add a bUnit test in the same class. It creates a BunitContext, registers the real Localization as the scoped ILocalization, and renders Welcome. Rendering through bUnit exercises the component's actual lookups, which a regex over source files would not. The test needs two assertions. The h1 text must equal "Welcome to LedPlayMeter" exactly. The markup must not contain "welcome.", which catches any other unresolved "welcome." key on the page. If Welcome injects other services, they still need a look and may need registering in the context.